Newly dropped symbols that have not been sized yet never get their default real-world size. The check in OnSizePositionChanged looks for inch-based sizes, not for the pixel size an unsized element actually has. Every element with a default size should get it as soon as it is placed.

Right now OnSizePositionChanged calls base.OnSizePositionChanged and then replaces the size with a fixed 0.35 m by 1.5 m, but only when Size.GetUnitType() reports MeasurementUnitType.Inch. An element that has not been sized yet probably reports pixels, not inches. So the default never applies to an unsized element. It also overwrites a size the user chose in inches, which is wrong.

The fix is to make the condition test for MeasurementUnitType.Pixel and update the comment to match. The elements with the same handler use a mix of units here (Ratio, Miles, Normalized, Millimeters and others), so they all need the same change to Pixel. I keep assigning through base.Size so this class's Size setter and its change events are not triggered. The tag point is still computed afterwards from BoundingRectangle. A test should check two things. A pixel-sized element should come out at 0.35 m by 1.5 m. An element already sized in inches should keep its size.